The tools in the VEGASMinitools form all live in one partial class, and nearly every tool method names its main parameter plain `vegas` and reuses generic locals like `okButton`, `cancelButton` or `ex`. Searching for, reviewing, or lifting out the code of one tool means wading through identical names from every other tool. I want each tool's entry method, and the tool-specific locals inside it, to carry names that say which tool they belong to, so a tool's code can be picked out by name alone. Behaviour must not change.

Right now each tool in this file takes a parameter named `vegas`. That covers ShuffleSelectedEventGroups, DeleteHiddenEvents, DeleteSelectedAudioEvents, DeleteEventsShorterThanLimit, DeleteMuteTracks and SmartCondenseTracks. The SmartTrackCondenseState struct also holds a field called `vegas`, which CondenseZone, FindUpperCleanTrack and HasOverlapAboveSource read through `state.vegas`. DeleteHiddenEvents builds its dialog with locals named `chkTracks`, `okButton` and `cancelButton`, plus a lambda with parameters `s` and `e`. The same kinds of names show up in the other tool files. CloseGaps and the gap-duration dialog use `okButton`, `cancelButton`, `form` and `ex`. So a text search for any of them lands in every tool at once.

I'll give each tool a fixed prefix and rename that tool's identifiers with it. The prefix is the tool's short name, not always the method name. ShuffleSelectedEventGroups gets `ShuffleEvents_`, DeleteSelectedAudioEvents gets `DeleteAudioEvents_`, and DeleteEventsShorterThanLimit gets `DeleteEventsByLength_`. SmartCondenseTracks and its state share `SmartTrackCondense_`, and IsCoveredBy gets `IsCovered_`. Elsewhere DetectLoopedEvents uses `DetectLoopEvents_`, and the gap dialog uses `AddGaps_GetGapDuration_`. The prefix has to stay the same for each tool across every file that touches it, because a grep on that prefix is the whole point.

I could instead split each tool into its own class, or use regions. The code is one `VEGASMinitoolsForm` partial class that shares helpers like GetSelectedEvents, SelectAllEvents, DeleteEmptyTracks and SplitAtMarkersHelper. Moving tools out would mean changing how those helpers are reached, and that is a structural change with real risk. Renaming only locals and parameters keeps every signature's type and every call site's arguments the same. That is much easier to check for "no behaviour change".

I'm keeping the scope narrow. I rename the tool entry parameter everywhere inside the method body, including every `vegas.Project`, `vegas.UpdateUI()` and helper call argument. I also rename the dialog controls that duplicate names in other tools. I leave the shared helpers' own parameters alone for now. Loop variables like `track` and `evt` stay, and so do a few locals such as `optionsForm`, `rbSelected` and `trackName`. This file's `catch (Exception ex)` also stays. The lines just before 158 in the other file still use `vegas`, so that area stays as it is too.

The only structural rename here is the struct field. SmartCondenseTracks now has a parameter named the same as the field, `SmartTrackCondense_vegas`. The assignment is written through `state.`, so there is no shadowing problem. All four readers of the field must be updated together, or the build breaks, and the compiler will catch any I miss. The lambda parameters `s` and `e` become `DeleteHiddenEvents_s` and `DeleteHiddenEvents_e`. They are unused and must not clash with an outer local, and the new names don't. A string can't be renamed by mistake: the Track fallback text and MessageBox texts must stay exactly as they are.

For testing there is no new logic to check, so the key check is that the project still builds. Each renamed tool should then behave the same in VEGAS. DeleteHiddenEvents should still list video tracks as index-colon-name, honour the pre-checked selected tracks, split at markers and clear them. SmartCondenseTracks should still condense zones without crossing adjustment tracks. A search for a bare `vegas` token inside the renamed methods should come back empty.